The scheduling panel control repeats a handful of literal numbers throughout the file: 24 for the width of the channel header strip, 50 for a normal row height, and 5000 for the node cap. They appear in painting, hit-testing, mouse handling, layout height and node building. Changing any of them means finding every copy, and missing one leaves painting and clicking out of step. I want each of these values defined once and referenced everywhere. Behaviour must stay exactly the same, pixel for pixel and click for click.

Right now the control hard-codes three values. The channel header strip is 24 pixels wide, and that literal appears in several places. It sets the header rectangle width when painting collapsed and expanded channels. It sets the X offset in GetChannelsRect and the invalidation rectangle in SelectChannel. It is also the threshold in the mouse-down, mouse-move, double-click, hover-timer and context-position checks that decide whether the pointer is over the header or over the node area. The normal row height of 50 is used when m_nChannelHeight is reset and again in the height calculation. A comment there even apologises that "50 is the normal row height". The 5000 cap appears in BuildVisualNodeList, where the occurrence loop breaks on count >= 5000, and in the painting code, which shows "Maximum number of events has been reached" when m_aVisualNodes.Count >= 5000.

The trouble is coupling. The header width used for painting has to match the width used for hit-testing, or a click just right of the header will collapse a channel instead of selecting a node. The node cap that stops the build loop has to match the threshold that shows the limit label. Each pair is kept in step only by typing the same number twice. The file already has RowHeight_Large, TimeBarWidth_Large and TimeBarWidth_Normal, so the large-mode path is named while the normal path still uses a bare 50.

I'll put RowHeight_Normal, ChannelHeaderWidth and MaxNodes next to the existing named sizes, with values 50, 24 and 5000, and replace every literal use. I'm deliberately not making them configurable properties or deriving the header width from font metrics. The request is purely about maintainability with identical output, and the existing constants set the pattern. I still need to check whether any of these names already exist elsewhere in the project, so I don't shadow or collide with them.

I must not touch the comparison operators. Some checks use X > 24, the double-click collapse uses X < 24, and the build loop and label use >= 5000. I only swap the operand and keep each operator, so boundary behaviour stays as it is. I'll also reword the comments: the height comment no longer needs to explain the 50. The limit comment should say that MaxNodes is the per-event cap being compared against the total node count, because that distinction is real and easy to misread.

Before finishing, I'll search the file for any remaining 24, 50 or 5000 that carry the same meaning, such as other header rectangles, scroll offsets or tooltip positioning, and convert those as well. A leftover literal is exactly the drift this change is meant to prevent. I'll also leave alone any unrelated uses of the same numbers, like font sizes or padding.

A test should pin down a few things. The computed control height in normal mode should still equal rows times 50 plus MARGIN.Y plus TimeBarWidth_Normal plus 5. GetChannelsRect should still start at X = 24. Hit-testing at X = 24 should keep its current result in each handler. Building nodes for an event with more than 5000 occurrences should stop at 5000 and trigger the limit message. If rendering tests exist, a before/after bitmap comparison would confirm nothing moved.